Every generated scene script casts each sequence field to `ISequence` before calling `Play`, even though the null check just before already guards the call. The cast adds noise to every playback site across many generated files, makes the scripts harder to read and diff, and suggests that the fields cannot be played as declared. I want these scripts to call `Play` directly on the sequence fields. Runtime behaviour must stay exactly the same. The same sequences should play with the same completion callbacks, or with none, and a missing sequence should still take the existing `else` path.

Today every playback site in this script has the same shape. It checks the field with `(sceneVar_X as object) != null`, then calls `((ISequence)sceneVar_X).Play(...)`. The argument is either a `new SequenceEnded(point_..._After)` delegate or `null`. Sometimes two sequences are fired back to back without waiting, such as the hint-book page removal and addition, or `ExitToBack2` alongside the hint-book page removal. The `else` branches handle a missing sequence. The only thing I want to drop is the explicit cast. The object being played and the argument passed stay exactly as they are.

The cast is only redundant if `Play` can be reached through the field's declared type. If the field types expose `Play` publicly, or are declared as `ISequence`, the cast does nothing. If a type implements `Play` explicitly on the interface, the cast is needed and removing it breaks the build. So I need to look at how the `sceneVar_*` fields are declared before touching the call sites. The other generated scripts making the same change suggest `Play` is probably reachable directly now, but I will confirm that rather than assume it.

I am keeping the null guards exactly as written, including the `as object` form. That form compares the reference without going through any equality operator the field type might define. Changing it to a plain `!= null` could alter which branch runs for objects that compare equal to null, and that is not part of this task. Some other scripts already use a different guard style, and I am not normalising those either. The `else` bodies and the ordering of the fire-and-forget pairs stay untouched.

`Play(null)` is the edge case I care about most. Through `ISequence` the null literal resolves against the interface's single signature. On the concrete or declared field type there could be more than one `Play` overload taking a reference type, and a bare `null` would then be ambiguous. It could also bind to a different method. Several of the other scripts pass `(Melnoro.Sequence.SequenceEnded)null`, and in those the conversion is already pinned. Here the calls use a bare `null`, so I need to check that the field type has exactly one applicable `Play`. The `new SequenceEnded(...)` calls are unambiguous either way. The call sites in other files that pass bare method groups also depend on there being a single delegate-typed parameter.

The same pattern appears in many generated scripts, including the intro, credits, logo, interrogation-room and inventory gadget scripts. They need the same treatment so the codebase stays consistent. The file that generates these scripts probably also emits the cast, and it needs updating too, or the next regeneration will bring the casts back. I still need to check whether that generator exists in this repository.

Verification is mostly a matter of compiling and comparing behaviour. Every script must build without ambiguity errors on `Play(null)`. For a few representative chains, such as the statue cognition chain starting at `Global_AutoWalkOnly3` and the Scott-dragged video chain, a test should show the same `_After` callbacks firing in the same order. It should also show that `null`-callback sequences still start without blocking the next statement. Finally, a test should confirm that a missing sequence field still goes to the `else` branch.